The method that registers the PostgreSQL server readers lists them under names that say nothing about what they read, such as g0c4, w0e2, I0Yz and M0cA. Anyone reviewing a version gate or a reader's position in the sequence has to open each class to learn whether it reads tables, partitions, collations or triggers. That makes the ordering rules, like the operator class reader coming after the index column reader, hard to check and easy to break. The readers should carry names that describe their role. Which readers get registered, their order and their version and property conditions must stay exactly as they are.

FillReaders builds the reader list for each kind of object that has requested ids. For functions it adds a function reader, DataTypeReader, ParameterDefaultReader and one more reader. Tables get the most readers. There is a partition reader gated on ServerVersionNumber >= 10010000, then column, index, IndexColumnReader, constraint, foreign-constraint and OperatorReader, then OperatorClassReader. After those come a reader gated on >= 12000000 and a collation reader gated on >= 9010000. Sequences need the "Sequence" property, and their detail reader also needs "DescribeSequencesWithInformationSchema". DML triggers need "Trigger". Materialized views, views and DDL triggers need only a non-empty id list. The order matters, because OperatorClassReader gathers operator class references that IndexColumnReader creates.

The problem is readability. Most of the readers have opaque names like g0c4, w0eD, n0Y3, J0Y4, Q0cb, P0c3, a0Yw and O0ei, so the comments about version gates and ordering point at things a reader can't identify. I am giving each one a name that says what it reads or maps: PgSqlFunctionReader, TransformTypeController, TableController, PartitionController, TableColumnReader, TableIndexController, TableConstraintReader, ForeignConstraintsMapper, AccessMethodReader, CollationsMapper, SequenceListReader, SequenceDetailsReader, ViewReader, DmlTriggerReader, TriggerColumnController and DdlTriggersMapper. Some of them live under the PostgreSql controller, Controllers and Mappers namespaces, so this file needs those using directives.

I could leave the calls alone and add a comment per line naming each reader's purpose. Comments drift, though, and the same opaque names show up in other files. The sequence readers call helpers like k0zO, n0cK and p0cp and derive from z0cs. Renaming the types themselves fixes every call site. The shared base becomes PgSqlObjectReader, and the helpers become FillParameters, GetSchema and TemplateFormatter. The sequence file has to switch to those names in the same change, and any other reader still using the old names probably does too, which needs a look across the project. Where a class is rewritten, for example the access method and DML trigger readers, its summary notes the earlier name so that old references can still be traced.

This method must not change in behavior. Every condition and every numeric gate stays as it is. The order within the table block stays too: OperatorClassReader still comes after IndexColumnReader, and the access method reader still sits between it and the collation reader. Constructors that take id lists (functions, tables, partitions, materialized views, sequences, views, DML and DDL triggers) keep receiving the same lists. The ones without arguments stay without arguments. The access method reader returns no query when no table refers to an access method, so adding it on version 12 servers costs nothing when it is unused.

A test should record the reader sequence FillReaders produces for a few server setups and compare them. On a server below 9010000, the partition, access method and collation readers should be absent. A 10010000 server should gain the partition reader, and a 12000000 server should gain the access method reader in its slot. Sequence details should be added only when the information-schema property is supported. DML trigger readers should be added only when "Trigger" is supported, and empty id lists should add nothing.